The chart module's main class carries the name DravaRia, which says nothing about what it is. Its own summary already describes it as the chart, yet every collaborator (the chart settings holder, the instrument selection dialog, the default settings page, the tests) has to refer to it by this unclear name, and the tests even need an alias to reach it. I want the module to be named for what it is, the chart, everywhere it is used, with no change in behaviour: saving and restoring chart settings, change notification and instrument loading must work exactly as today.

CS2ChartSettings keeps a reference to its owning module in _dravaRia, received through its constructor. It uses it in four places. The HasChanged setter calls Shell.Notify with ClientStationEvent.SetData only when the value becomes true and the owner is not null. Loading reads ChartInstrument0, ChartInstrument1 and so on, resolving each through Shell.Instruments.GetInstrument until the first invalid one. SetPointsQuantity asks the owner's ChartControl for its point count. Every use is null-guarded. Nothing here depends on the class's name, only on its type.

The need is readability. The class is declared as DravaRia, yet its summary says "Chart", so I am renaming the type to Chart and following it everywhere. I considered keeping the old class and adding aliases where it is used, as the tests already do. That would keep the odd name alive and spread more aliases, so a plain rename is cleaner. In this file that means the field becomes _chart and the constructor takes a Chart. The null checks, the notification and the instrument loop stay as they are.

Other code has to change with it. The class declaration, its constructor and its designer setup need the new name. That setup sets the control Name to "DravaRia" and wires the DravaRia_Enter, DragOver, DragDrop and DragEnter handlers, and these should be renamed to match. The OwnerModule attribute on ChartModuleSettings and the field and constructor of InstrumentSelectionForm also need updating. I still need to check whether anything persists or looks up the control's Name string, such as workspace files or module lookup by name. I also need to check that no other type called Chart is in scope in these namespaces and would make the name ambiguous.

For tests, the existing chart tests should only need the type swapped and the alias dropped. The test that reads _cs2ChartSettings by reflection still works because that field keeps its name. Those tests should keep pinning down that a chart opens with a ChartControl and that a chart type chosen from the menu marks the settings changed. A dropped study should be added, and settings saved with the workspace should come back on restore.